Stopping the NotifierLight plugin can crash or misbehave when a timer tick is already running or is still due. The tick can use the CPU counter after it has been closed and nulled. Stopping should be clean, with no tick touching released resources.

StopPlugin disposes the timer, nulls it, then closes the cpuCounter and nulls it. TimerTick runs on its own thread and updates DriveSpaceEvent.IsOn and CPUUsageEvent.IsOn through CheckDriveSpaceFull and CheckCPUUsage. CheckCPUUsage probably reads cpuCounter. Disposing the timer does not wait for a callback that is already running, and a tick that is already due can still fire afterwards. Either way, a tick can reach a closed or null counter. I could try the Dispose overload that takes a wait handle, but that covers only part of the race and makes StopPlugin more complex.

My plan is to wrap the whole body of StopPlugin and of TimerTick in lock (this). Inside the lock, TimerTick returns early when cpuCounter is null. Stop then waits for a running tick to finish, and a later tick does nothing. Locking on this is a little coarse, but it works here. A test should call StopPlugin while ticks are firing and check that no exception is thrown and that neither IsOn property changes afterwards.